When an upstream machine's signal is null (for example after one of its other outputs is unlinked), the doomsday wave throws instead of keeping its last valid signal. It should treat a null signal like an INVALID or empty one and keep the previous signal. It should also stop responding to placement and connection events once it is destroyed.

In Process, DoomsdayWave reads the signal of the machine on its first input connection. When there is a link, it checks sig.Shape.Length and sig.Shape[0] before adopting the signal. That guard already leaves the previous signal in place for INVALID or empty shapes. It never checks whether sig itself is null, so a source whose signal has been cleared probably throws. I'll add a null check at the front of that same condition, so a missing signal is just another ignored input and the previous valid signal stays, matching the existing comment's intent. Summer and Composer need the same treatment: they should filter out null signals before summing or composing.

DoomsdayWave subscribes Process to GridManager.onPlacement and ConnectionManager.onConnection. These are static events, so a destroyed wave stays subscribed and keeps getting called. An OnDestroy that removes both handlers fixes that. The test should link a wave holding a BLUE signal to a source whose signal is then cleared by unlinking another of its outputs. After Process runs, the wave should still be BLUE, and Summer and Composer should not throw.